After a function returns by popping its saved return address from the stack, the CPSR Thumb bit is set from bit 0 of the current R14, which is not the popped value. It should come from the address actually popped, so callers resume in the correct ARM or Thumb state.

The epilogue pops R4 and a return address from R13. The return address goes into a local, loadedLr, which is declared inside a nested block. That block computes jump cycles and may tail-jump. After the block, WriteCPSR sets bit 5 (T) from ctx.R14 bit 0. This multi-register load writes R4 and the return value, not R14. So R14 still holds whatever the function left in it, and that can have the wrong low bit for the popped address. The fix is to use the popped value itself. Because loadedLr is scoped to the inner block, I will declare it just before the block and assign it inside. That way the CPSR write after the block can read it.

Writing the popped value back into ctx.R14 would also fix the bit. But that would clobber a register the pop never touches, so I won't do it. The same pattern shows up in other epilogues under different local names, such as __sweep_target and _rlist_spsr, and each needs the same change. A test should pop a Thumb address (odd) while R14 holds an even value, and the reverse, then check that the T bit matches the popped address.